The JSON-to-property value conversion in PropertyModel, and a few related spots, wrap calls in casts to the type the call already returns. These redundant casts add noise and trigger analyzer warnings. Remove them with no change in behaviour.

In the generic value-setting path of PropertyModel<T>, the double, int and bool branches each cast the result of double.Parse, int.Parse and bool.Parse back to double, int and bool. Those methods already return exactly those types, so the casts do nothing. The surrounding logic stays as it is. A JSON null still becomes Double.NaN for doubles. For ints it leaves the value alone and logs "Cannot parse null to int!". Unknown types still throw. I only drop the casts and keep every branch and condition unchanged, so any behaviour change would mean I made a mistake.

The same cleanup applies elsewhere. In the ZenmerexTimeSpan division and multiplication operators, the (double) cast wraps the whole result after the arithmetic, so removing it cannot change the value that is returned. The config default assignment casts defVal to ZenmerexTimeSpan. Dropping that cast probably relies on an implicit conversion from double, which I should confirm still compiles. Existing tests should pin down that parsed values, NaN on null, and the operator results all stay the same.